The E3 support check in EnergyDataPlugin keeps the result of SystemInfo.GetCurrentChassisType() in a variable called `model`, but the value is a chassis type, not a device model. Readers of the check and of its warning can misread it. The name should say what the value actually is.

Right now the plugin calls SystemInfo.GetCurrentChassisType(), stores the result in a local named `model`, checks it against e3SupportedChassisTypes, and either sets _isE3DataAvailableOnDevice to true or logs a warning that the chassis type is unsupported and the plugin will be disabled. The logic is fine. The only problem is the name: `model` suggests a hardware model string, while the set it is compared to and the warning text both talk about chassis type. Someone maintaining this could reasonably think a model list is involved.

I'll rename the local to `chassisType` and use the new name in the Contains call and in the interpolated warning. That keeps behaviour and the log output exactly the same. The variable is local, so nothing else in the project needs to change. No new test is needed. Existing tests that check the supported/unsupported path and the warning text should still pass unchanged.